The item-list builder methods in this page class are needlessly verbose. Each list item gets a local variable declared, assigned from its builder call and then added to the collection, even though the variable is never used again. The ten-item list takes thirty lines to say what ten would say. This makes the methods hard to scan and hard to compare with the matching methods in the other page classes, which are being tidied the same way. I want these methods reduced to their plain intent, with the same items added in the same order and no change in page behaviour.

Three methods here fill a ListItemCollection: __BuildControl__control262, __BuildControl__control267 and __BuildControl__control272. Each one repeats a three-step pattern per item. It declares a System.Web.UI.WebControls.ListItem local such as @__ctrl1, assigns it the result of a call like this.__BuildControl__control263(), and passes that local to __ctrl.Add. The first two methods add two items each. The third adds ten, from __BuildControl__control273 through __BuildControl__control282. The locals are never read after the Add, and they carry nothing the call expression doesn't already express. The leading @ on their names is unclear, because nothing about these names needs the verbatim prefix.

The problem is readability, not correctness. A reader has to check that each temporary is used exactly once, and that the numbering of @__ctrlN lines up with the builder it holds. That is easy to get wrong when the list is ten items long. The same cleanup is happening in the sibling page classes, so leaving this file in the old style would make it the odd one out.

I'll pass each builder call straight into __ctrl.Add and keep the explicit this. qualifier, so every item becomes one line. I considered keeping the locals and only collapsing the declaration into the assignment, which is a style some of the neighbouring code used. That still leaves a name with no purpose, though, so the direct call is the clearer choice. I'm not building an array and looping over it, and I'm not using AddRange. Either one would hide the one-to-one mapping between markup items and builder methods for no gain.

Order is the main thing to protect. C# evaluates the argument before Add runs, and the statements stay in the same sequence, so each builder is still called, and its item appended, in the same order as before. That matters because a list's first item is probably what the user sees as the default selection, so swapping two lines would quietly change behaviour. I'll keep the numbering strictly ascending in every method, and I'll check that nothing is dropped or duplicated, especially in the ten-item method. Types don't change either. Each builder already returns a ListItem, since its result was assigned to a ListItem local, so the same Add overload is picked.

Nothing outside these three method bodies needs editing. The method signatures, the DebuggerNonUserCodeAttribute on each, and the builders they call all stay as they are. The callers that pass in the collection are untouched. I'll still scan the rest of the class for other collection-filling methods that follow the old pattern and should probably get the same treatment, for consistency.

A test should render the page, or build each list, and check three things about every list. It should have the same number of items as before (two, two and ten). The items should be in the same order with the same text and values. The initially selected item should be unchanged. A compile check matters too, to confirm that no leftover reference to a removed local remains.